Setting GameManager.OptionController to null throws. The setter logs the new controller's name, and a null controller has none. The value gets stored before the exception, so state ends up half-applied. Clearing the controller should work quietly and leave it null.

Right now the OptionController setter stores the value in _currentController and then calls Debug.Log on _currentController.name. When the value is null, that log line throws. The assignment has already gone through, so the caller gets an exception even though the state did change. A null controller is a legitimate value, meaning nobody has control, so the right behaviour is to skip the log. Wrapping the whole setter in a try/catch would hide real failures, so I'm just guarding the log with a null check. Non-null controllers keep logging exactly as before.

In the existing test in MenuTests, after the game screen state, I'll extend the flow. It presses Escape and checks that Time.timeScale is 0, then switches GAMESTATE to MainMenu. After that it asserts that timeScale is back to 1, the pause menu is hidden and mainMenu holds control. Finally it assigns null to OptionController and asserts that it reads back null without throwing.